The Outlook add-in code is cluttered with casts that do nothing. The namespace lookups cast the result of GetNamespace("MAPI") to NameSpace, which is what it already returns. Typed item variables get cast to their own type again before Parent is read or Move is called. Values are cast to object before being passed to methods that take object. This noise makes the folder-move and store-scanning logic harder to read, and it draws analyser warnings. I want these casts cleaned out with no change in behaviour, so that only the casts doing real work are left.

Right now the add-in reaches the MAPI namespace in several places by calling OutlookAddinModule._app.GetNamespace("MAPI") and wrapping the result in an explicit cast to Microsoft.Office.Interop.Outlook.NameSpace. The interop method already returns NameSpace, so the cast changes nothing at compile time or at run time. The same pattern shows up in the method that moves an item to a target folder. Each branch tests obj with `is`, casts it once into a typed local such as Outlook.MailItem or Outlook.TaskItem, and then casts that local to the same type again before reading Parent and again before calling Move. There are three more spots: the two error paths that call OutlookMeltaRexUtility.AddCategoryToObject, and the finally block that calls Marshal.ReleaseComObject. All three cast olObj to object first. I'll check that olObj is declared as object, but an upcast to object is implicit anyway. A further redundant MailItem cast shows up in the call to SendersEmailAddress.GetSendersEmailAdress.

None of this is a bug. The cause is plain accumulation: casts were probably copied along from the first branch of the move method into every other branch, and the namespace lookup was copied the same way. The cost is readability. In the move method the real logic is "compare the parent folder name, move if different", and it gets buried under repeated type names. That is exactly where a wrong type in one branch would be easy to miss.

My approach is purely subtractive. I keep the one cast that carries meaning in each branch: the conversion of obj into the typed local. I also keep the cast of Parent to Outlook.MAPIFolder, because Parent is typed as object on these interfaces and Name is not reachable without it. Everything else goes. I considered collapsing the long if/else chain into one dynamic or reflection-based call to Parent and Move. That would shorten things far more, but it changes how late binding happens against COM, changes what exceptions look like when an item is corrupt, and goes past a cleanup. I'm not doing it here.

For GetSendersEmailAdress I have to confirm that objMailItem is already declared as Outlook.MailItem at that point. If it were object or some other item type, dropping the cast would either fail to compile or pick a different overload. The same concern applies to AddCategoryToObject and ReleaseComObject. If either had an overload taking a narrower type, removing the object cast could change which overload is chosen. ReleaseComObject takes object, but I need to look at AddCategoryToObject's signatures to be sure the same overload still binds. For the namespace calls I'll confirm that objNameSpace is declared as NameSpace in each of the methods concerned.

Reference counting on COM objects stays the same. No new intermediate references are created or dropped, because the removed casts never produced extra runtime callable wrappers. The existing comment noting that only the last item from GetNext is released remains accurate, and I leave that behaviour untouched.

Since behaviour must not change, the checks are that the project compiles without new warnings and that the move logic still works. A test should confirm that an item already in the target folder is not moved and that an item in a different folder is. Ideally it covers at least a mail item and one non-mail type such as a task, so any branch I edited wrongly would show up. The error-category path should also still tag a corrupt object with MELTAREX_ERROR_CATEGORY.